The logic configuration page class is hard to read and review because many locals have meaningless generic names such as num, flag, item2, item3, item4, key, key2 and height2. A reader has to trace each one back to work out whether it is an edge coordinate, an old height, a sink or a source, or a note. I want these locals renamed so each name says what it holds, with no change in behaviour. The page's layout, move, delete and resize logic is subtle, and clear names make later fixes and reviews less error-prone.

The class has several methods whose locals tell the reader nothing. The GUI configuration getter loops over notes as item2. The block-count property sums into num. The connection-offset lambda in the grouping code uses key, item, key2 and item2 for the sink provider, the sink offset, the source provider and the source offset. The move-to-edge routine stores the extreme coordinate in num and the intersection result in flag. The delete routine walks connections, port providers and notes as item2, item3 and item4. The resize handler keeps the previous height in height2 and the previous bottom edge in num. None of these is wrong, but every one makes the reader reconstruct intent from the expression that assigns it.

I want names taken from what the value means in its own context. In the block counter, num becomes count. In the offset lambda the names become sink, sinkOffset, source and sourceOffset, which also match the anonymous type's SinkOffset and SourceOffset members. In the edge-alignment routine, num becomes edge, because it is the min or max Y or X that items are snapped to. The boolean becomes isIntersected, both there and in the nudge routine that repeats the same intersect-then-search pattern. The foreach variables become note, subConnection, connection and portProvider. In the resize handler, height2 becomes oldHeight and num becomes oldBottom, which makes the comparison with rect.Top readable: items entirely below the old bottom are shifted down by the grid multiple if they still fit within Height, and otherwise moved to a legal grid position.

I am deliberately doing only renames. I could restructure some of this, for example the switch statements or the repeated intersection check, but mixing behavioural refactoring with renaming would make the review much harder. So every expression stays as it is and only identifiers change.

Collisions need care. In the resize handler, the later CalculateRoutingFor call already uses a lambda parameter named portProvider inside list.SelectMany. The foreach variable named portProvider ends before that statement, so the scopes do not overlap. Still, I need to confirm the compiler accepts it, since C# rejects a lambda parameter that shadows an enclosing local. The lambda in the resize handler also captures item in a != item, and that name stays. In the offset lambda, the outer parameter is connection, and the following Where uses connection for the anonymous object. Neither clashes with sink or source. In the delete routine, the new name connection must not conflict with any other local in that method, and I will check the parts of the method before the using block. The GUI getter's loop variable becomes note, so I should check that nothing earlier in that getter already uses note or that the compiler objects.

Nothing outside the class should need to change. All of these are locals or lambda-scoped names, and no public member, property or XML element name changes. The Notes element, the logger message and the undo registration keep their arguments in the same order.

For testing, the existing behaviour is what should be pinned down. Serializing the GUI configuration should still produce the same Notes content. The block count should be unchanged for a mix of custom and ordinary function blocks. Grouping should keep only connections whose sink and source offsets agree within 0.1. Aligning items up, down, left and right should land them on the same positions as before, including the fallback search when they intersect. Growing a block should push the same neighbours down. A successful build plus those existing tests should be enough.